There is no check that adding a feature combination for a child product to its parent, with automatic variation creation on, leaves that combination intact. The entry should still list every feature/value pair in order, even when two features share a value.

A ProductFeatureCombinationEntry built for a child SalesProduct holds feature/value pairs. Adding it to the parent's ProductFeatureCombinations with AutoCreateVariationIfNotExists set probably makes the collection create any missing variations from those pairs. Nothing in the tests covers what the entry looks like afterwards. If that step rewrote, reordered or merged pairs, for example by treating equal values as duplicates, combinations would quietly lose features. I want that behaviour pinned down before anything in that area changes. The test belongs next to the other core product tests rather than in the sales process tests.

The test uses a child with "Farbe" and "Größe" both set to "rot". A shared value is the edge case most likely to be collapsed if anything is keyed by value. It asserts the exact enumerated sequence "Farbe=rot", "Größe=rot", which fixes both content and order, and also that Values.Count is 2. The Select call needs System.Linq, so I still need to check the using directives in the file.